Looking up a component or view by link name on a UI window does not cleanly report when nothing is linked under that name. A dialog prefab missing a part, such as its close button, should fail with an error naming the missing link, while complete dialogs keep opening and working normally.

Today RequireComponentByObject resolves its target through RequireContainer(name), then gets the component, adding it if absent. RequireView calls Initialize on whatever comes back. I still need to check exactly what RequireContainer does for an unknown name; if it fabricates a container or fails with an unhelpful error, the caller never learns which link was missing. I want the lookup to use the plain indexer, this[name], and return null when nothing is linked. A linked object still gets the component added if it lacks it. RequireView must then skip Initialize on null so it doesn't throw a NullReferenceException. I prefer this to throwing inside the helper because callers such as the info dialog know which links are mandatory and can raise a KeyNotFoundException naming the link.

I'll document the null contract on the method. Other callers of RequireComponentByObject and RequireView probably assume a non-null result, so they need a look. Tests should pin two things. First, a complete quit dialog opens through WindowService, and its blue button requests quit and hides the window. Second, a dialog without x-button fails to open with a KeyNotFoundException whose message contains "x-button".